Several local variables and fields across the project have misspelled or meaningless names. In this parser they are strKakeriru and strMeiara, and elsewhere there are t, n40, console2, surce and tileInt. Rename them to correctly spelled, descriptive names so the code is easier to read and maintain. Behaviour must not change.

The parsing method splits src on '[' to pull out three parts. The text before the first bracket is the stock name (銘柄名). The bracketed part holds the No. and the ratio (掛け率) on either side of '/'. The results go into ret[0], ret[1] and ret[2]. The locals strMeiara and strKakeriru are misspellings of meigara and kakeritsu, which hides what they hold. I'm renaming them to strMeigara and strKakeritsu. The romanized style stays because strNo and the Japanese comments already follow it, and switching to English names would be out of step.

Both are locals, so the rename touches only their declaration and the two assignments into ret. The parsing expressions and the order of ret stay exactly as they are. The same cleanup renames context.t to titleLists, console2 to statusStrip, n40 to value, surce to found, and tileInt to titleNo. Because titleLists and statusStrip are public or protected members, every use has to follow, including the tests that read context.titleLists. The existing tests should pass unchanged apart from those references. A parse of "name [No.12 / 1.5]" should still give the name, "1.5" and "12".